Numeric values in the imported XML files are parsed differently depending on the Windows regional settings of the machine running the importer. On a non-Polish locale, VAT rates, stock counts, prices and amounts can be misread or silently dropped. Parsing should produce the same result on every machine, whatever its culture.

Right now getters such as VatRateField and AvailabilityCountField turn every dot into a comma and then call decimal.TryParse with the thread's current culture. That only works when the decimal separator is a comma, as in Polish. On an English culture the comma becomes a group separator, so "23,00" probably parses as 2300 instead of failing, which is worse than returning null. The same pattern appears in many importers: Ceneo, CeneoOffers, Baselinker, Faktura, Inv, DocumentOrder, the DataTable converter, and the NexoHelper VAT lookup. I'll fix them all in the same way.

I'll do it the other way round: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. That accepts both "23.00" and "23,00". Leading and trailing whitespace, a sign, and a dot as the decimal point stay allowed. One edge case remains: a value that uses a comma for thousands together with a dot for decimals, such as "1,234.56", becomes "1.234.56" and fails. I'll accept that for these fields. Tests should set a non-Polish culture and check "23", "23.5" and "23,5".